In newMa, the method that builds a hand tile from a tile code, and the small == 2 branch above it, store their main objects in locals named gameObject and num. The name gameObject hides the component's own gameObject property. Neither name says what the value holds: an instantiated tile, or the numeric tile code checked against the void-suit ranges. Readers of this mahjong hand code have to trace each use to follow it. The locals should carry names that describe their contents, and behaviour must stay exactly the same.

Right now the tile-building method looks up a prefab in PAIAllLoad.Instance.PAIALLList by the parsed maName. It instantiates that prefab at START_temp's position and rotation, parents it there and sets its layer to 5. It stores the result in save and enables its TweenRotation, then calls hendCh on its changeM. If the player has already won (HuEd), it dims the tile with blackCh. Otherwise it dims the tile when the code falls in 11–19, 21–29 or 31–39 for void suit 1, 2 or 3. It then moves the children to layer 5, resets the scale and hands the tile to clickOn.sprite last. All of this goes through a local called gameObject, which shadows the MonoBehaviour property of the same name. The code value sits in a local called num. The small == 2 branch also uses a gameObject local for clickOn's sprite.

The trouble is readability, not behaviour. Inside a MonoBehaviour, gameObject normally means the object this component sits on. Seeing it used for the freshly instantiated tile invites misreading. Someone editing later could easily mean the component's own object and touch the tile instead. num tells nothing about the value being a tile code compared against suit ranges.

I'll rename the tile local to pai, which the surrounding code already uses for tiles through PAIAllLoad and PAIALLList. I'll rename num to code. In the small == 2 branch I'll call the local sprite, since it holds clickOn's sprite field. That branch's local lives in its own block, so it doesn't clash with the tile method. I'm choosing renames over dropping the locals and chaining calls on clickOn's sprite field. The instantiated object is reassigned once, used many times, and must only be published to clickOn.sprite at the end. The existing comment requires that ordering, so a named local is the right shape. The foreach variable transform also shadows the component's transform property, but it's only used inside the loop, and I'll leave it.

Every statement keeps its order and arguments. That covers the int.Parse calls, the PAIALLList lookup that fails on an unknown code before any state on this component changes, ID = count++, the layer assignments, and the final sprite assignment. The nCardType local keeps its name. The comments stay accurate with the new names. I'm doing the same kind of rename in related scripts like JiesuanControl, HeadControl and UpdateAvatar, so the naming style stays consistent across them.

Since this is a pure rename, the test is behavioural equivalence. Building a tile for each code in the three void-suit ranges, plus one just outside each range, should give the same dimmed or undimmed result as before. With HuEd set, every tile should be dimmed. The tile should end up parented under START_temp, with it and its children on layer 5, at unit scale, and stored in both save and clickOn.sprite. The small == 2 path should still reparent the sprite under START_small and scale it toward one.